A zip-line guest still follows the room's shared start time after that ride has ended. If the guest grabs the handle while the room holds a stale start, the handle travels as if the old ride were still running. It should instead carry the guest from the guest's own grab. This matters because it breaks guest rides.

On a guest, the handle update reads the room's shared start `s`. It resets `localStart`, `endAt` and `released` only when `s > localStart + .1`, so an older timestamp never restarts a seat that has already fallen. It then assigns `start = s` no matter what. So after a guest grabs and sets its own `localStart`, the room's older value still drives where the handle is along the rope. The fix is to use `localStart` as the effective start. It already takes the newer room value when one arrives, and it keeps the guest's own grab time otherwise. Comparing the two again would only repeat that guard.

The test extends the existing guest zip test. After the room's ride has carried the handle back to `Begin`, the guest uses the handle and runs a couple of frames. The test then asserts that the guest's `currentClimbHandle` is that handle and that it sits near `Begin`, not partway along the rope.